The same four-step "pot the last ball" setup is copy-pasted across several test suites. It appears as a private helper in RuleTests and is inlined in TwoPlayerTests and in two JobTests cases. If the table geometry or the shot ever needs adjusting, every copy must be found and edited in step. There should be one shared way to end a frame by potting the final ball, used by all these tests.

Right now RuleTests has a static PotLastBall that calls H.PotAllBut(1). It then places ball 1 at (18.5, 0, 8.5) and the cue ball at (14.5, 0, 4.5), and shoots at ball 1's position with a pull of 2. TwoPlayerTests and JobTests (Job12 and the practice "Table cleared!" test) repeat those exact four lines inline. The duplication probably grew because each test needed a quick way to reach game over, and the helper lived privately in one class. I'll move it onto the shared static H class next to PotAllBut and Shoot. Everything it calls already lives there, so it fits naturally, and I'll give it a doc comment saying it leaves ball 1 by a corner pocket and pots it with a mouse shot. A base test class is an alternative, but H is already the shared toolbox every suite calls.

I'll delete the private copy in RuleTests and point its three callers at H.PotLastBall. I'll also replace the inline blocks in the other two files. The coordinates and pull stay identical, so behaviour shouldn't change. The two-player case runs the same sequence inside the Played callback, and the practice case expects "Table cleared!" rather than a GameOverScreen. Neither depends on anything but the shot itself. No new test is needed. The existing ones, such as the level-up, rematch turn order, back-to-menu timeout, Job12 payouts and the practice finish, should all still pass unchanged and pin the refactor down.